The settings utilities do not work when the settings library is built and run outside Windows, for example under Mono, where we now want to cover them with tests that run in separate processes. The user-then-machine lookups for BinPath, DataPath, AddPath and Language have to agree with how the settings handler reports whether a user value was found. The ASC install path lookup has to find the registry entry when the path separator is not a backslash. Once this works, the tests can check the path and language properties and the registry-backed install paths on any platform.

Each of these properties follows the same pattern. It declares `bUser = false`, asks `ASSettingsHandler.Instance.GetValue` for the user-environment value and receives the found flag through an `out` argument. If no user value was found, it reads the machine environment instead. Language does this twice and falls back to 9. GetASCInstallPath builds the full hive path with `Path.Combine(Registry.LocalMachine.Name, ascRegKey, ascMajorVersion)` and hands it to `Registry.GetValue`.

The flag argument probably fails because the handler's GetValue overload takes the flag as `ref`, not `out`, so these call sites do not bind. I still need to check that overload to confirm it. Switching the call sites to `ref` costs nothing, because every caller already sets `bUser` to false before the call, and the value going in means "not found yet". I also need to confirm that the handler sets the flag to true only when the value really exists. The comment on DataPath says a user entry that holds an empty string still wins, so the flag must mean "present", not "non-empty". The second Language call passes `bUser` again. The flag it sets is ignored, so passing it by `ref` there is harmless.

The registry path problem has a different cause. `Path.Combine` joins with the platform directory separator. On Mono under Linux that is '/', and a backslash is not a separator there. The result would look like "HKEY_LOCAL_MACHINE/SOFTWARE\...\SharedComponents\/2026". `Registry.GetValue` splits on backslashes to find the hive, so it would not find the key. The old comment says the trailing separator in `ascRegKey` is harmless to Path.Combine, which holds only on Windows. Registry paths are not file paths, so I will join them by hand: the hive name, a backslash, then `ascRegKey` (which already ends with its backslash), then `ascMajorVersion`. That gives the same string Path.Combine produced on Windows, and the right one elsewhere. Other places in this file, or in the AutoCAD install path lookup, may build registry paths the same way. I should check them too and leave Path.Combine only where the result really is a file path.

Tests should run the settings calls in a probe process under Mono, with a private HOME and MONO_REGISTRY_PATH. The probe process lets initialization and the flush at exit happen the same way they do in the product. One test should pin the precedence: with only the machine XML, DataPath and Language come from the machine values. After a user value is set, including an empty one for DataPath, the user value wins. Another test should write an InstallPath under the SharedComponents key for the current major version using `Registry.SetValue`. It should then check that GetASCInstallPath returns that folder, and appends the version subfolder only when the base folder exists on disk.